Several test classes each carry their own private copies of the same helpers: running fixture SQL and failing on an error, reading a query into a table, and answering a modal dialog once it is shown. The copies have drifted apart. One treats any result containing "rror" as a failure, another fails only on "Error", and the query helpers call different overloads of the data helper. I want one shared, consistent set that every test class uses, so a fix lands in one place. The shared SQL helpers should also accept a connection other than the signed-in company's year file.

In this invoice test class, `Sql` asserts that `Datas.ExecuteQuery` returns nothing containing "rror". `Query` calls the six-argument `Datas.GetDataTable` against `TELRIBEX.ConnStrLOC`. `WhenShown<T>` starts a 50 ms WinForms timer that waits for the first visible form of type T and then runs the callback. The report tests carry their own `WhenShown`. Another test class has its own `Sql` and `Query` (its `Query` uses the three-argument overload) and a private `SmtpSink`. None of this is specific to one class; it has just been copied around.

I will put `WhenShown` on the existing `UI` helper class, since it already works with forms. The SQL helpers go on a new static `Db` class. Each of them takes an optional connection string that falls back to `ConnStrLOC`. `SmtpSink` becomes a public top-level class that can also take a fixed port. Here I import `Db` with `using static`, so the existing `Sql(...)` and `Query(...)` calls, and the local `Value` helper built on `Query`, keep compiling without changes. The `WhenShown` calls become `UI.WhenShown`.

One behaviour shifts for this class. The shared `Sql` uses `Assert.NotEqual("Error", ...)`, which is looser than the old substring check on "rror". I need to confirm that `ExecuteQuery` reports failures as exactly "Error", or this class could miss a failed fixture statement. The class that kept the three-argument `Query` should get the same tables from the six-argument call with empty filters, but that still needs a check. The existing tests themselves are the check: the Supplier/Widget purchase flow with `frmAgainstVoucher`, the item search through `clSearch`, and the report dialogs should all still pass after they move to the shared helpers.